The UIView32 COM interface declarations skip two vtable slots that the component really has: one right after RemoveAlias and one right after GetStationsByType. Early-bound calls to every later member, such as SpeakCallsign and GetStationInfoByIndex, therefore reach the wrong native slot. Every declaration of the interface should match the real vtable layout.

The interface is declared with InternalCall methods in order. For an early-bound COM interface the runtime works out vtable slots from that order, not from the DispIds. The DispIds jump from 1610809379 (RemoveAlias) to 1610809381 (SpeakCallsign), and from 1610809389 (GetStationsByType) to 1610809391 (GetStationInfoByIndex). So the component has a member at each gap that the type library does not list. Because no method fills those positions, every managed call after the first gap lands one slot early, and after the second gap two slots early. Changing DispIds would not help, since they only matter for IDispatch. What fixes it is a parameterless placeholder method at each gap, with no DispId.

The same placeholders have to go into every copy of this interface in the project, and into clsUIVClass as extern runtime methods so the class still implements it. Nothing should ever call them. A test should check, with Marshal.GetComSlotForMethodInfo, that SpeakCallsign now sits one slot further on than before and GetStationInfoByIndex two slots further on, and that the layout is the same in every declaration.